Ability areas misbehave when applying effects stops them partway through. If an on-start effect group or an area-group re-entry pass stops the area, the start and apply code keeps running on a stopped area. It touches state and lists that the stop has already torn down. A continuous area also stays subscribed to its owner ability handler's finished-ability event after it is disposed. Separately, blocking hits are sorted by the distance to each hit object's transform rather than by where the ray actually hit, so the wrong blocker can be picked. I want all three fixed so areas stop cleanly and blocking is accurate.

In the start path, the movement is initialized and then ApplyEffectGroupsOnStart runs. After that, m_bInStartingProcess is cleared, and a continuous stop that was deferred gets handled. Applying effects can stop the area, and the comment on the area-group loops already admits this. When that happens, the rest of the start runs against an area that is already stopped. The fix is to check m_bStarted right after ApplyEffectGroupsOnStart and return if it is false. The three backward loops that re-apply on area-group entry have the same problem. Walking backward protects the indices from shrinking lists, but it does not stop the loop from continuing after a stop. I'll add m_bStarted to each loop condition so each loop exits as soon as the area stops. A separate flag or an exception would be heavier than reusing the state the stop already sets.

In the teardown, the owner destroy dependency is removed but the OnFinishedAbility handler is not. For continuous areas, OnContinuousAbilityFinished could therefore fire on a disposed object, and the handler would keep the area reachable. I'll unsubscribe there when m_bIsContinuous is true and m_ownerAbilityHandler is not null. This is probably where the subscription was meant to be undone. Unsubscribing when nothing is subscribed is harmless in C#.

For blocking, sorting by the squared distance from m_collision's transform to each hit object's transform gives the wrong order for large colliders. A big wall whose pivot is far away would lose to a smaller object behind it. RaycastHit.distance already measures along the ray to the hit point, so I'll sort on that and update the comment.

Tests should cover an on-start effect that stops the area and then check nothing runs afterward. They should cover an area-group re-entry that stops midway, and confirm that no handler callback reaches a destroyed continuous area. They should also check the ordering with a large near collider in front of a small far one.